The leaderboard response still carries its top players as the old GameLogic leaderboard entry type. The other ranking responses, such as alliance members, are moving to the shared player-overview type. The leaderboard should carry that same type, so players arrive in one shape on every ranking screen.

Today LeaderboardResponse holds TopPlayers as a List<LeaderboardEntry>, and its PublicAPI constructor takes that same list type. The GameLogic import is probably there only for that type. The companion responses now use the player-overview type from namespace A. GetAllianceMembersResponse, for example, switches its Members list to it. I plan to point both the TopPlayers field and the constructor parameter at that type, and to swap the GameLogic import for A. I am not keeping a second leaderboard-specific class beside it, because that would leave the client mapping two nearly identical shapes.

MyRankingPosition and the friendsOnly argument stay as they are. The field name TopPlayers and its [Json] attribute also stay, so the message key on the wire does not change. The entry contents on the wire could still differ, though. I need to check that the new type's Json fields cover what LeaderboardEntry carried. I also need to update every server call site that builds a LeaderboardResponse from a LeaderboardEntry list. A test should serialize and deserialize a response with several players and confirm that TopPlayers and MyRankingPosition come back intact.